On LorrolioImgButton, changing the Icon after the button has already painted has no visible effect. The old icon keeps appearing because the cached background-plus-icon bitmap is never rebuilt. The same goes for new images or a new size. A new icon, image or size should show on the next paint, so that buttons can update their look at runtime.

The button keeps m_bitmaps, three slots indexed by image index. Each slot caches the background and icon, built on the first paint of that state at the size current then. Its comment says only text is left out so label changes show. Nothing ever empties the slots, so once a state has painted, a later Icon assignment, image swap or resize still paints the stale bitmap. Every setter already runs calculateWH, so clearing the cache at the top of it covers them all in one place. I prefer that to adding a reset to each setter. Clearing has to dispose each bitmap, not just drop the reference, or GDI handles leak. The same helper should also run from Dispose when disposing is true.

One edge case is the early return in calculateWH while the current state's image is null. Because the clear comes first, the cache is still emptied on that path. The cache comment also needs updating. A test should paint once, set a differently coloured icon, paint again, and check that a pixel inside the icon area takes the new colour.